The local variable holding the mesh file's header bytes is misspelled as "writeble" in the mesh-writing code of Melmedex.Rom.Utilities. The name should be spelled correctly so the code reads cleanly and searches for "writable" find it. The bytes written to the file must not change.

Before the supports are iterated, the writer computes the header. It sums EntityCount over all supports as a long, multiplies by three, and converts the result to bytes with BitConverter.GetBytes. It then writes those bytes to meshFile. The local that holds the bytes is called writebleNodesIdsCount, which is a typo for "writable". The misspelling shows up three times: once where the variable is declared and twice in the meshFile.Write call, which uses it both as the buffer and for its Length. I will rename all three uses together so the code still compiles.

This is a rename only. The sum, the long cast, the multiplication by three and the write offset and length all stay as they are, so the header value and file layout cannot change. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing tests that check the Int64 header, such as three doubles per entity, should still pass.